The window callback that draws the "Wind Settings" window is named as if it drew advanced settings. Anyone reading OnGUI or searching for the wind UI is misled. The name should match the window it renders, and behaviour must stay exactly the same.

In OnGUI, when toggle_win is set, GUI.Window is called with a WindowFunction built from Advanced_Settings_Window, and the title is "Wind Settings". The method body starts by disabling Quad_cam and Controller_cam. It then draws the wind controls. The name does not match what the window is, and that is the whole problem. The fix is to rename the method to Wind_Settings_Window and update the delegate construction to match. Other renames going on alongside this one follow the same idea, such as obj becoming touch and a/b becoming yaw/follow_yaw in the camera follow script.

The method is public virtual, so I still need to check the project for subclasses that override Advanced_Settings_Window. I also need to check for any scene or string-based reference, such as SendMessage or Invoke. A missed override would no longer compile, since it would have no base method left to override. The window ID 0 and the title text stay as they are. A check only needs to confirm that toggling the wind window still draws it and disables both cameras.